When a List & Label template is printed for a person, nothing is kept afterwards. There is no record of what was actually printed for that student. Users want an option so that a print for a person also produces a PDF copy of the printout. That copy should be stored among the person's documents, with the print list's description and a document type such as "Ausdruck". Printing without a person, and printing with the option turned off, should behave as before. This matters so that a printed letter can be found and reprinted later.

Today the executor checks for the designer branch and otherwise calls _listLabel.Print(project, file, false) directly. A ListLabelException becomes a warning info message. The executor has _aktuellePerson and the document service it was constructed with, but it has no access to the options. So it cannot know whether the user wants a PDF copy. The service interface also has no way to save a single person document. I need to add SaveDokumentPerson to that interface, and its implementation still needs a look.

I plan to give the executor an options field. CreatePrintExecutor already refreshes _aktuellePerson on the reused instance, so it must refresh the options the same way on both paths, or a changed option would be ignored. In the print branch, only when optCreatePrintPDF is true and a person is set, I export the same template to a PDF next to the template file, with the extension changed. I read the bytes into a Dokument with the person id and person type, the description (falling back to the file name), the "Ausdruck" document type, the file name, the "pdf" ending and the current time. I save it through the document service, delete the temp file, and then print as usual. Exporting before printing keeps the layout identical.

Some edge cases are worth noting. An export failure that throws ListLabelException skips the print too, and it lands in the same warning. An exception during the file read or the save would not be caught there, probably. A test should pin down a few things. With the option off or no person set, only Print runs. With both set, one document is saved with the correct person fields. The temp PDF is gone afterwards.